When the escape countdown runs out and the fuel cell explodes, the robot dies, but the cell does not end up back at its spawn point. After respawning, the player should find the cell where it originally lay. Picking it up again should start a fresh countdown, so the level can still be completed.

Explode currently moves the cell to spawnPos and clears pickedUp, and only then sends "Die" to the player. The player's death handling still holds the cell as heldObject. When it releases the cell, it sets heldObject.position to the robot's own position. That overwrites the reset, so the cell ends up wherever the robot died. I will send "Die" first and set the spawn position afterwards. This depends on the drop happening synchronously inside the message, before Die's first yield, which I should confirm. I also need to zero heldTimer, which probably tracks how long the cell has been held. Without that, a second pick-up would resume the old countdown instead of starting a new one.

On the player side, dropping the held object should also reset pickUpTimer, so both timers start clean. The test should move the robot away from the cell before the countdown expires and check that exactly one life is lost. It should then check that the robot respawns with nothing held, that the cell is within 0.5 of its original spawn, and that picking it up again gives a timeLeft below the full escape time. It should also cover a creature killing the robot while it carries the cell: the robot should end up with nothing held, and the level should continue.